When a digest carries a saved modification title that no longer matches any entry in the modification lists, the dialog's selection ends up null. Leaving the page can then fail and the page change gets cancelled. An unmatched saved title should fall back to the list's default entry.

Right now getDefault returns defaultDefault only when defaultModName is blank. Otherwise it returns the first entry whose Title, ListTitle or DisplayTitle equals the name. If nothing matches, FirstOrDefault gives null, and that null becomes the selection, for example SelectedPeptideNTermMod. The code that applies the selections reads Item2 on all four of them, so a stale or renamed saved title makes it throw, and that cancels the page change. The fix is to coalesce the lookup result with defaultDefault, which treats an unmatched name the same way as an absent one. I prefer this to null-guarding every reader, because the UI never shows an empty selection and the page-leave code keeps its assumption that all four selections are non-null.

Entries with a null Item2 still never match by name. They stay reachable only through defaultDefault. If defaultDefault is itself null, the result can still be null, so that case probably needs a look. The same getDefault exists in a second dialog and should get the same fix. The doc comments and the inline comments that promise null need updating in both. A test should check three cases: an unmatched title returns defaultDefault, a blank title returns defaultDefault, and a matching DisplayTitle still returns that entry.